When the player walks off the edge of a raised platform or step, they stay floating at the same height and never fall. This happens because the game only stops treating them as on the ground when they jump. Walking off a ledge should drop the player onto whatever lies below, exactly as falling after a jump does. Level 2's hill, which has stepped terrain, makes this easy to see and needs to play correctly.

Right now `grounded` only turns false in the jump branch, where Up is pressed while grounded, `ySpeed` is set to `jumpSpeed`, and `grounded` is cleared. Nothing else clears it. So once the player has landed, horizontal movement can carry them past a step's edge and they keep their height, since gravity probably only applies while they are not grounded. The fix goes right next to that jump check. When the player is grounded and not jumping, I probe one pixel below the new position with `CheckCorners(new Vector2(newPos.X, newPos.Y + 1))`. If that probe finds nothing, I clear `grounded` so the fall starts on the next update. I want this to be a plain else branch, not a separate check, so it cannot run in the same frame as a jump.

The existing test should extend through level 2's hill. Setting `loadingLevel` moves to that level. Then the player jumps onto the second step and ends up at (683, 811). Walking left off that step should land them at (483, 939) with `grounded` true again. That checks both the fall and the re-landing, at exact positions.